The impedance main form no longer builds against the current shared enums. The test-type, view-state, test-state and ear-side values it compares against have been renamed and regrouped, and several UI-control namespaces it imports no longer resolve. The form must compile again and keep its behaviour under the new vocabulary. The auto/manual panel layout per test type, the start-button handling per view, the reload prompt, stopping a running manual test, and sending the selected ear to the hardware all need to keep working. The sibling Main partial files are being brought in line at the same time.

Today this form branches on old enum members everywhere. Test types include PAUSE, TRANSDUCERMATRIX, IMPEDANCE, REFLEX, STAPEDIUSREFLEX, TRANSFERFUNCTION, EARCANALVOLUME, SPONTANEOUS_OAE, INVITRO_OAE, INFORMATION and UNKNOWN. View states include Database and Info, test states include Running and Done, and ear sides are EarLeft and EarRight. The enum definitions now use names such as Tympanometry, ReflexThreshold, ReflexGrowth, WideBandAbsorbance, ClassificationPredictors, ResearchData, WideBandReflex, NoTest and Pause. View states are PreviewView and EditView, test states are Playing and Stoped, and ear sides are Left and Right. None of the old member references resolve, so the form fails to compile. The sibling partials that handle button enabling, the start button and reporting are being moved to the same names.

The tempting shortcut is to add aliases to the enums with the old names. I'm not doing that. The other Main files are already switching to the new members, and two sets of names for one value would leave the code ambiguous. I'm mapping each comparison to the member that now carries that role. The group that gets the radio buttons plus a 40-pixel manual row and a 70-pixel left row becomes Tympanometry, ReflexThreshold and ReflexGrowth. The radio-less case becomes WideBandAbsorbance. The "no auto/manual choice" group becomes ClassificationPredictors, ResearchData, WideBandReflex, NoTest and Pause. The same four-type check in the manual-row resize path gets the same mapping so the two places stay consistent.

A few mappings need care. In the start path, the check that runs a test at once without asking about measured data now uses Pause, WideBandAbsorbance and ClassificationPredictors. Pause is already excluded by early returns elsewhere, so that branch probably behaves differently now and needs a look. The comment above it still names INFORMATION, STAPEDIUSREFLEX and TRANSFERFUNCTION. The call that loads the manual control when the user picks manual passes NoTest where it passed UNKNOWN, so the manual control must treat NoTest as "no specific type". The Database-view guard on UpdateStartbutton now tests PreviewView. The sibling file also uses PreviewView for the charging-view case, so I need to confirm that skipping the start-button update there is what we want. Its comment still talks about the Database view. Stoped is spelled as in the enum.

For ear handling, EarSide.Left and EarSide.Right replace the old members in several places. These are SetHasBeenInManualMode, the ear button image choice and the switch that forces manual or auto per unvisited ear. They also cover the translation to Ear.Left or Ear.Right for the hardware call. The EditView check gating that per-ear manual logic, and the reload prompt, both replace Info. I'm keeping the explicit else-if on Right in the hardware path. A third value such as NoTest-like sides should still send nothing.

The imports of ImpUIControls.InformationTable, LiteMatrixControl and BekessyUserControl go away. This file probably doesn't use types from them, and the UI-controls namespace is being flattened elsewhere. I keep ImpUIControls.ReflexMatrixControl and should confirm it still resolves. Other call sites of these enums across the project still need the same pass.

Tests should pin down a few things. For each test type, ShowAutoManualControls gets the expected flags and the row heights come out at 28/40/70 or 0. LoadManualControl receives NoTest when the user switches to manual. UpdateStartbutton is skipped only in PreviewView. The stop path calls TestStop only when the state is Playing. Toggling the ear sends the matching Ear value to the hardware and picks the right button image.